The agent health monitor no longer lines up with the agent registry's current contract. It queries available agents with a named argument the registry no longer uses, and it relies on an "Unavailable" status that is no longer part of the agent status set, where "Offline" is now the single terminal state. Heartbeat-timed-out agents should be marked Offline. Decommissioning should consider only Offline agents whose last heartbeat is older than the configured threshold, and the comments and option docs should describe that. Without this the worker does not build and stale agents are not retired.

Right now `CheckAgentHealthAsync` fetches online agents through `_registry.GetAvailableAsync(capabilityId: null, ct)`. Any agent whose heartbeat is older than the timeout is set to `AgentStatus.Unavailable` and counted. After that, `DecommissionDeadAgentsAsync` treats both `Unavailable` and `Offline` as terminal and removes such agents once they pass `DecommissionAfterSeconds`. The registry's parameter is probably now called `userId`, and the status set now appears to use `Online` and `Offline`: the heartbeat orchestrator checks `AgentStatus.Online` where it used to check `Running`. The named argument and both `Unavailable` references therefore have to change.

I'll pass `userId: null` so the sweep still covers every available agent rather than one user's. I still need to confirm in the registry that a null user means "no filter". Stale agents become `Offline`, and the decommission guard shrinks to a single `Offline` check. I considered keeping `Unavailable` as a second value that maps to `Offline`. That would keep alive a state the rest of the code is dropping and blur which status is terminal, so one terminal value is cleaner. The XML docs on `DecommissionDeadAgentsAsync` and `AgentHealthMonitorOptions.DecommissionAfterSeconds` need to say "Offline" only. So does the comment explaining that agents marked in this pass are already terminal before decommissioning runs.

The edge case to check is data already in storage. If agent records saved with the old `Unavailable` status still exist, they would never match the new guard and would never be decommissioned. I need to check how the registry deserializes or migrates those values. The shared `staleCount` comment about sequential `ForEachItemAsync` is unrelated, and I'll leave it alone.

Tests should cover four things. An agent past `HeartbeatTimeoutSeconds` ends up `Offline`. An `Offline` agent with a heartbeat older than `DecommissionAfterSeconds` and no remaining work is removed. An agent in any other status is skipped even when its heartbeat is old. A stale agent marked `Offline` in the same pass is still kept until the decommission threshold has passed.